When an order is sent with a touch price and a sliced type, the execution report the client gives back does not carry those fields through as the order set them. Users relying on them for conditional or sliced orders cannot trust the report. The report should return both values faithfully.

The test sends an order through `Send`, waits for `OnExecutionReport`, and then compares the resulting `ExecutionReport` with what was sent: BSType, LeavesQty and OrderState. It never sets `TouchPrice` or `SlicedType` on the order, so nothing checks how the report reads those fields. The new comment says the report reads them "by name". The likely cause is that the report-building code looks these fields up by a name that does not match what the order side writes, so they come back empty or wrong. That mapping needs a look in the other files, and the fix belongs there, not in the test.

In the test I set `TouchPrice` to "17200" and `SlicedType` to 1, then assert the report holds 172000000000000L and "1". The touch price is scaled, so the assertion fixes that scale factor as well as the value. The sliced type changes type from an int on the order to a string in the report, and that conversion should also stay pinned down.